Wrappers that come back out of the object pool (RONetEventTowerDefenseWaveBegin and its siblings) still point their base-class handle at the previous native object. Anything that reads through the base type, such as RONetEvent members, then acts on a stale or freed object. Reused wrappers should refer to the new native object consistently at every level of the hierarchy.

Right now GetFromPool dequeues a wrapper and overwrites only this class's swigCPtr and swigCMemOwn. The doc comment says so: the base-class pointer stays as it was. A derived SWIG wrapper keeps its own handle, and the base class keeps a separate one that was set at construction from the upcast pointer. So a recycled RONetEventTowerDefenseWaveBegin passed around as a RONetEvent calls native code on whatever object it wrapped last time. I could rebuild the object with the constructor, but that defeats the pool. The fix that fits the current code is to refresh the base handle with the class's own _SWIGUpcast of the new pointer, not the raw pointer. Under multiple inheritance the upcast address may differ, so the raw pointer is not enough.

This needs a base-class way to swap its handle, which I probably have to add to the root wrappers (RONetEvent, ROEvent, AINodeBase, StateData and so on) and chain up. Every pooled class needs the same line, and I should update the doc comment to match. A test should take one wrapper out of the pool, return it, take it out again with a new native pointer, and check that a base-class member reads the new object.